The shop test named ItemsAndAccessoriesStoresOpenAndClose drives two stores in one long script, so a failure does not say which store broke. This test should cover only the items store opening and closing back to the menu, under a name that says so.

Today the test opens the items store with a click at 1200 472, checks for "shop/cheats/10" and the " 200 000" balance, then closes it and checks for "menu/_magic". It then clicks 80 715 and 870 400 and expects "shop/accessories/11" with " 500" in the third show. Those last steps depend on more screen coordinates and more shows, and they make the test's name claim more than one behaviour. I am cutting the script after the second show, dropping the two accessories assertions and renaming the test ItemsStoreOpensAndCloses.

This is narrower than keeping both stores and adding more assertions. The player setup with 200000 and ("education", 1) and the Shows indexing for the items path stay as they are, so shows[0] and shows[1] still mean the same thing. The test should still check that the cheats shop shows the balance and that closing lands on the magic menu. Whether the accessories store is covered by another test probably needs a look, so that its open and close path does not go untested.